The accept callback in the TCP server names its local listener variable `DummyListener`, even though it is the real listener taken from the async state. It is used to finish the accept and to start the next one. The misleading name makes the accept loop harder to read and maintain. It should have a plain, accurate name, with behaviour left unchanged.

In `OnListenerAcceptOpenConnection` I cast `asyn.AsyncState` to a `TcpListener` and store it in `DummyListener`. I then use it for three things. It calls `EndAcceptTcpClient` to get the client, and `BeginAcceptTcpClient` to keep accepting. The first `catch` branch reuses it to re-arm the accept when `Client.TcpClient` is still null after an aborted connection. Nothing about this object is a dummy, so the name wrongly suggests a placeholder. I am renaming it to `listener`, the camel-cased local name a reader would expect.

This is a purely local rename inside the one method, so every use in the try block and in the catch branch must change together, or the code will not compile. The state argument passed to `BeginAcceptTcpClient` stays `DeviceListener`, exactly as now. Whether that field is always the same instance as the cast state probably deserves a separate look, but it is outside this change. No new test is needed. The existing accept path, including the re-arm after an early abort, should behave identically, and a successful build plus any current connection tests confirm that.